The data seeders that create the system person attributes (fax number, employment start date, person notes) no longer build against the current AttributeDefinition.CreateSystem API and shared namespaces. They need to compile again and still seed these three attributes as required: false, unique: true and available for forms, so the seeding step keeps working.

Right now this seeder calls AttributeDefinition.CreateSystem with the named arguments availableForForm and userDefined, and imports Pelbefen.Shared.Common.Attributes. That matches a factory signature and namespace layout that no longer seem to exist. The same breakage appears across the other seeders, most of which also drop that using and some of which adjust data and control types. The fix here is to pass the form flag under the parameter name the factory now uses, awaiableForForm (the spelling is unclear, but the call has to match it). I also stop passing userDefined and drop the unused using. I would rather match the existing signature than rename the factory parameter, because that rename would ripple through every seeder and its callers.

Dropping userDefined: false only works if CreateSystem still marks system attributes as not user-defined on its own. The translation helper sets UserDefined = false explicitly, so this is probably the case, but I still need to confirm it in the factory. A seeding test should check that all three attributes are persisted in the single commit with Required false, Unique true, AvailableForForm true and UserDefined false.